This code no longer builds against the current Beidou property enums. The status-field list and the performance-column set refer to enum members that have been renamed or dropped. These are `BeidouAdGroupProperty.State`, `BeidouCampaignProperty.SubState`, and several `BeidouPerfProperty` members such as `Pv`, `CPA`, `Click`, `Ctr`, `Atc`, `Cpc`, `Revenue`, `Cpm`, `AverageBid` and `sumBid`. I want the file to compile again and still recognise the same status and performance fields. The metrics without an enum counterpart should still be treated as performance data. That way, status filtering and performance handling keep working as before.

The class builds a list of status property names from string literals plus `ToString()` on Beidou enum members: ad group `Status` and `State`, and campaign `SubState`. `InitPerf` fills the `Performance` hash set with names taken from `BeidouPerfProperty` members. The enum definitions have probably been reworked. The ad group state is now `AdGroupStatus`, the campaign sub-state is `CampaignStatus`, and the perf enum now spells its members `Srchs`, `Clicks`, `CTR` and `CPM`. `CPA`, `Atc`, `Cpc`, `Revenue`, `AverageBid` and `sumBid` seem to have no member any more, so every reference to them fails to compile.

Where a renamed member exists, I point at it. `Srchs` takes the place of `Pv` for impressions, and `Clicks`, `CTR` and `CPM` take the place of the old spellings. `ACP`, `Cost` and `Status` stay as they are. For metrics that no longer have a member, I add plain string literals carrying the old names: "CPA", "Atc", "Cpc", "Revenue", "AverageBid", "sumBid". The file already does this for "LocalState", "AdType" and "SrsurForDouble". Adding these members back to the enum would mean touching a shared type for fields it deliberately dropped, so keeping them as strings is the smaller change.

The main risk is that the set holds strings, so a rename changes the key. The key becomes "Srchs" rather than "Pv", "Clicks" rather than "Click", and "AdGroupStatus" and "CampaignStatus" rather than "State" and "SubState". Callers that pass property names into these checks need a look to confirm they now use the new names, or those lookups will quietly miss. Other files that use the old enum members will also need the same update. A test should check that the new status names are recognised as status parameters and the old ones are not. It should also check that each performance name, including the literal-only ones and "Srchs", is in `Performance`.